If I paste from the clipboard while the formula bar has focus, the pasted value does not stick. As soon as focus goes back to the grid, the bar's old text is written back over the pasted cell. Pasting should keep the clipboard content no matter where focus was.

Every menu command runs through Run. Run calls Commit first, which flushes whatever is in the formula bar into the current cell, then runs the action. After a paste, the grid's data changes, but the formula bar still shows the text it had before. That text is now stale. When the user moves focus back to the grid, the bar probably commits again and overwrites the pasted value in the current cell with the stale text.

I could stop the bar from committing when it loses focus. That would break normal editing, so I won't. Instead, Run will resync the bar after the action succeeds: if formula is focused and grid.CurrentCell is not null, I set formula.Text to Data(grid.CurrentCell).Raw. Because every command goes through Run, this covers paste and the other commands at once. The null check handles the case where there is no current cell.

The test selects A1, puts "Alpha" tab 7 on the clipboard, focuses the bar and pastes. It then refocuses the grid and pumps events. It asserts that A1's raw text is "Alpha" and that B1's value is 7.